Several application-service files in the GARRITIX namespace carry `using` directives for namespaces that nothing in them references, such as Evmetor.Quartz, Evmetor.Export and a few Entity and Infrastructure sub-namespaces. The headers should list only what each file actually uses, which keeps the files readable and makes their real dependencies obvious.

The file opens with a long block of imports. Some are real dependencies: Application.Core, Common, Domain.Core, Entity, Infrastructure, and the System namespaces for collections, LINQ, expressions and Entity Framework. Others look left over from earlier code that no longer exists here: Application.Contracts.Core, Entity.Core, Entity.GARRITIX, Infrastructure.Core, Evmetor.Quartz and Evmetor.Export. Leftover imports hide what the class truly depends on and can make a project reference look necessary when it probably is not. The sibling GARRITIX files have the same problem, so I am cleaning them all in one pass rather than file by file.

I am only deleting directives and leaving the remaining order alone. That keeps the change small and avoids churn from reordering. The risk is an extension method or type that resolves only through one of these namespaces, so I need a full build to confirm nothing breaks. No behaviour changes, so a clean compile is the test that matters.